When a REST request sends an explicit null for a nested object such as Caratula, or for a collection such as Cfe_adenda, deserialization throws a null-reference error and the request fails. An explicit null should be treated the same as an omitted member, so that clients sending nulls are accepted.

Right now the Caratula setter reads value.sdt and assigns it to sdt.gxTpr_Caratula with no check. The Cfe_adenda setter calls value.LoadCollection on the collection returned by sdt.gxTpr_Cfe_adenda, which the getter creates if it is missing. Both dereference the incoming value, so a JSON null makes the property setter throw. The comment on Caratula even states the non-null expectation. The fix is to skip the work when value is null. An absent member never reaches the setter, so with a null check both cases leave the wrapped object untouched.

I could instead clear the member on null, for example by assigning null to gxTpr_Caratula. That would make null mean "reset" rather than "absent", though, and the getter for Cfe_adenda would just recreate the collection anyway. Ignoring is the simpler behaviour and the consistent one. The same unguarded pattern appears in the other REST interface wrappers, including Caratula, Signature and the various LoadCollection setters, so each of those needs the same guard, and the comments that state the old precondition need updating. A test should deserialize a payload with "Caratula": null and a null adenda list and check that it succeeds and leaves the existing values in place. It should also check that a non-null payload still loads its items.